GridEX has two one-line internal wrappers that only forward to another member. One commits the cell being edited for an editor inside the grid. The other repaints a row after its check state changes. Callers should reach the real operations directly so the grid class is easier to read.

Today the editor control asks the grid to commit through `U()`, an unclear name whose only job is to call the private `AcceptEdit()`. `OnRowCheckStateChanged(row)` only calls `invalidateRow(row)`. Neither adds any behaviour, and `U` hides what it does. I'll delete both and point each caller at the underlying method.

For that to work, `AcceptEdit()` has to become internal instead of private. The editor in the EditControls namespace can then call `gridEX.AcceptEdit()` and get the same commit through `AcceptEdit(true)`. In the row's `Checked` setter I'll call `invalidateRow(this, false)`. That passes an explicit `false` where the wrapper used the one-argument overload, so I need to check that the two-argument form with `false` repaints the same way the old call did. A test should confirm that toggling a row's check box still redraws that row. It should also confirm that the editor's accept path still commits the edited cell and returns true.